When the theme's temporary folder structure is being created and one of the font, image or icon subfolders cannot be made, the code keeps going and then fails with an exception. It should stop there and report failure cleanly instead.

Right now, if CreateDirectory fails for the Fonts, Images or Images/Icons temp directory, the code sets out_themePath to null and carries on. The very next step calls Path.Combine(out_themePath, ...) to build the next subfolder path. Path.Combine throws when given a null argument, so any single failure turns into an unhandled ArgumentNullException. That hides the real problem, which is a folder that could not be created, and probably leaves a half-built temp structure behind.

The fix is to return null from the method at each of these three failure points instead of clearing the variable. Callers probably already treat a null result as failure. I want to stop right away rather than guard every later Path.Combine call, because nothing useful can follow once a folder is missing. The Install directory and any later folders may use the same pattern, so they still need a look. A test should make each CreateDirectory call fail in turn and check that the method returns null without throwing.